The repository's calls into the Mongo storage service rely on the compiler to infer which `WithRecords` overload to use and with what type arguments. With the storage service's current overloads, that inference is ambiguous or picks the wrong shape for some of these calls. The repository should compile without relying on inference. Each operation should clearly bind to the intended overload: the async adds, the by-id lookup, the counts, the range selects, the deletes and the field updates. This keeps storage behaviour predictable and stops a later overload change from silently rerouting a call.

Every operation in this repository goes through `WithRecords` on the storage service, passing a lambda over the collection. Today none of these calls states its type arguments. That covers `AddAsync`, `AddRangeAsync`, `SelectById`, `DeleteById`, the predicate delete, both `SelectRangeInternal` variants, the count, `Update` and the increment. The compiler has to work out both the document type and the result type from the lambda body. The bodies return quite different things: a `Task`, a `T` pulled out through `.Result`, a `long` from `CountAsync(...).Result`, an enumerable built from a query, and the `Task` from `FindOneAndDeleteAsync`, `DeleteManyAsync` or `FindOneAndUpdateAsync`.

The problem is probably that the service now offers a one-type-parameter `WithRecords<T>` alongside the `WithRecords<T, TResult>` form. A lambda that returns a task can fit either one, so inference is either ambiguous or quietly lands on the result-returning overload. I would rather not depend on that. So I'm writing the type arguments at each call site.

For calls whose value the caller uses, I'll pin the two-parameter form with the exact result type. `AddAsync` and `AddRangeAsync` use `<T, Task>`, so the driver's task goes back to the caller. `SelectById` uses `<T, T>`. The count uses `<T, long>` in both branches of the null check. The plain range select uses `<T, IEnumerable<T>>`, and the projected one uses `<T, IEnumerable<TResult>>`, tied to the method's own `TResult`.

For calls whose value the caller ignores, I'll pin the single-parameter `<T>` form. That covers `DeleteById`, the predicate delete, `Update` and the increment. The other choice is to name `Task<T>` or `Task<DeleteResult>` as a result type and keep discarding it. But naming a result nobody reads just hides the intent, and the one-argument form says "act on the records" directly.

Each call's lambda body and filter stay as they are, so the query semantics should not move. `SelectById` still blocks and yields `default(T)` when no record has the id. A null filter in the count still falls back to `EmptyFilter`. `Update` and the increment still write nothing when no record matches, since no upsert option is passed. The explicit null cast of the `FindOneAndDeleteOptions<T, T>` argument in `DeleteById` stays.

One thing I can't settle from this code alone is whether the single-parameter overload awaits or blocks on the task it gets. The old inferred binding probably just dropped the task. I need to check the service before assuming deletes and updates are now complete when the method returns. I should also search the rest of the project for other repositories that call `WithRecords` through inference, because they probably hit the same ambiguity.

A test should confirm that `AddAsync` and `AddRangeAsync` return a task that completes with the insert, and that `SelectById` returns the stored record, or the default for an unknown id. It should check the count with and without a filter, and that a projected range select returns projected values. For `DeleteById`, `Update` and the increment, it should confirm the change is visible on a following read. It should also confirm that targeting a missing id leaves the collection untouched.